The import user control exposes its completion event under the doubled name FinishedImportingImporting, and its raise helper and doc comments repeat the same stutter. Anyone subscribing, such as the import window, has to type this awkward name. The event should simply be called FinishedImporting, with matching helper and documentation. The constructor also makes a stray call to DesignerProperties.GetIsInDesignMode whose result is discarded and which should go. Behaviour must stay exactly the same.

The control declares FinishedImportingImporting as an EventHandler<EventArgs>. It raises it through RaiseFinishedImportingImportingEvent from two places: the cancel button handler, and the end of the import handler after DisableBusyIndicator. The raise helper copies the delegate to a local before the null check so that an unsubscribe between the check and the call is not a problem. I am renaming the event, the helper and the doc comments to FinishedImporting and keep that copy-then-check pattern as it is, so the timing and semantics of the event do not change. Because the event is public, every subscriber has to move to the new name too. The import window hooks the event in its constructor and detaches it in OnClosing, so both of those need the new name. I should also search the project, including XAML, for any other use of the old name, since a rename that misses a subscriber breaks the build.

The constructor calls DesignerProperties.GetIsInDesignMode(this) and throws the result away. It has no effect, so I am deleting it rather than wrapping it in a design-mode branch. Nothing here needs design-time special handling. The same dead call is being cleaned up in sibling controls. A test should check that the cancel path and the completed-import path each raise FinishedImporting exactly once with the control as sender, and that the window still closes when the event fires.